The chindon troupe in the factory town feels unfinished. When called, one performer with a random look wanders past like any passer-by and is gone. It cannot be talked to, and if the game is saved while it is in town it does not come back. The troupe should appear as a small parade of three walking in a line. They should march back and forth along the road in front of the factory until their advert has finished, return after a reload, and open their conversation when tapped. Contracted sponsors should also ask for payment on their weekly pay day.

Today `AppearChindon` builds a single `Human` of `TYPE_CHARA`, gives it a random `chindonNumber_` from `Util.Random(3)`, hands it a passer route and adds it to `humans_[4]`. Nothing records that the troupe is in town. Once its route runs out, it behaves like any other walker. `GetSelectObject` only matches room objects whose `building_` is the building on the cursor chip, so a walking figure can never be selected. The select key in state 1 goes straight to the building info screen.

I'll make `AppearChindon` create `CHINDON_MEMBERS` (three) humans numbered 0 to 2. Each one is shifted left by `n * CHINDON_SPACE` from where `SetPasserRoute` puts it, so member 0 leads and the others follow. It also sets `save_.ints[137]` to 1. The boot path elsewhere probably reads that flag to bring the troupe back; it still needs a look, as do the leader's `GetChindonTrack` and the `chindonCmEnd_` flag that ends the advert. To keep them marching I'll call a per-frame `UpdateChindon` every frame rather than only on the `cnt == 0` tick. Any member whose route is empty and who is not leaving is sent to the far end of the map's bottom row. "Far" means whichever end chip is further from its current x, so it turns round at each end. If `chindonCmEnd_` is set, the member is marked `leave_` instead. When `humans_[4]` is empty and the flag is still 1, the flag goes back to 0. The map can be null or have no width or height, so those cases are skipped rather than indexed.

Tapping comes next. In `GetSelectObject` I'll first look for a room object with a `human_` whose position is within 16 pixels of the cursor chip's draw position on both axes. Only after that does it fall back to the building match. I'm checking humans first on purpose: the troupe walks over chips that may also hold a building, and the walker should win. In the select handler, a selected object of `type_ == 8` pushes `SubForm.CreateChindon()`. Otherwise the old building info path runs. I'm assuming `UpdateFactoryObjects` produces that type-8 object for the troupe; I need to confirm that.

Sponsor payment gets its own check, run on the `cnt == 0` tick, only in state 1 and only when this form is on top, so the payment screen never lands on another dialog. `save_.lngs[23]` holds the last pay time. If it is 0, or there are no contracted sponsors, I set it to now and return. That way a new contract is not billed for the weeks before it, and the first charge comes on the first pay day after signing. Otherwise I step one day at a time from the last payment for up to seven days. Each day's date is turned into a year*10000+month*100+day number and compared with today. If the date is past today, I stop. If the weekday, as `cal[3] + 1`, is in `SponsorData.SPONSOR_DAY`, I set the time to now and push `TYPE_SPONSOR_PAY`. Seven days is enough because every week holds a pay day. The screen pushes once however many weeks were missed, which I accept.

Outside this file, the work needs `SubForm.CreateChindon`, `TYPE_SPONSOR_PAY`, `SPONSOR_DAY`, the sponsor contract lookup, and the boot-time restore of the troupe.

A test should save with `ints[137]` set to 1, continue the game and then check three things. There should be three members in `humans_[4]`, and the leader's `chindonNumber_` should be 0. The leader's x should change after some frames. A tap at the leader's screen position should open the troupe's conversation. Helpers that page through talks until the factory is alone help keep that stable.